The startup code stores the Syvetix login dialog in a variable named `log`, which reads like a logger in a project that also uses `Logger.WriteToLog`. I want it renamed so its purpose is clear. This is part of a broader readability cleanup of unclear local names, with no change in behaviour.

Right now the entry code creates a `Syvetix.Login`, shows it modally, and checks `ConnectionString`. A null value means the user cancelled, and the program exits. Otherwise it copies `Server`, `Catalog`, `Username` and `Password` into the static fields on `MainForm`. The logic is fine. The problem is the name `log`, which suggests logging. That is easy to misread, since logging elsewhere goes through `Logger`. I'll rename it to `login` and leave the flow alone: the null check, the cancel branch and the four assignments stay exactly as they are.

The same cleanup runs through the update pages. There I'm renaming `updcmd` to `delcmd`, because it holds a delete statement. `endrow` becomes `gsCodeRow` and `l3` becomes `notFoundMapping`. I'm also dropping an unused `ucs` cast and an intermediate SQL string variable. One change there is more than a rename: the save handler currently re-reads `listGPCodes.SelectedItems[0]`, and I'd switch it to `gpselecteditem`. I still need to confirm that `gpselecteditem` always holds the selected item there, because otherwise the icon update changes behaviour. Nothing here is public, so no callers change. A test only needs to confirm that login still works and that cancelling still exits.